The MasqueDdeVirementRequisTAV2005 property reads a stored mask back with an underscore appended. Writing that value back stores the underscore, so every read-and-save cycle grows the mask by one more "_". A round trip should leave the stored mask unchanged.

Right now the getter of MasqueDdeVirementRequisTAV2005 appends "_" to a non-empty _pa_masvirr. Null and empty come back unchanged. The setter stores whatever it receives. A stored "VIRR" therefore reads as "VIRR_". Any code that binds or copies the property and assigns it back stores "VIRR_", and the next read gives "VIRR__". The asymmetry between getter and setter is the cause. Removing the suffix from the getter could break callers that rely on the "_" form, so I keep the getter as it is. Instead I make the setter strip exactly one trailing underscore when the value is non-empty and ends with "_". The strip happens before the existing change comparison, so a round trip finds the value equal and raises no NotifyPropertyChanged.

One caveat: a caller that really wants a stored value ending in "_" loses that character, and "VIRR__" is stored as "VIRR_". Null and empty pass through untouched. The same property in the WinNotaires.Data namespace has the identical getter/setter pair, so it gets the same setter change and comment update. Tests should pin down several cases. Assigning the getter's result back keeps _pa_masvirr equal to "VIRR" and fires no change notification. A plain "VIRR" is stored as is. Null and "" still round-trip. A value with two trailing underscores loses only one.